The movable platform class has misleading variable names. The field holding the platform's Animation is called "texture", although it is an animation object whose frame sizes drive the origin, the local bounds and the bounding rectangle. The tile-row index in Update carries a "Left" suffix, but it is a vertical row and has nothing to do with the left side. Anyone reading the collision check has to work out what these names mean. I want names that say what each value holds, with no change in behaviour. This is part of the same naming cleanup across the other game objects.

Today the class keeps a private Animation in a field named `texture`. LoadContent builds it from "Tiles/Movable", takes the origin and `localBounds` from its FrameWidth and FrameHeight, and hands it to `sprite.PlayAnimation`. The bounding-rectangle getter also uses its FrameHeight to compute the top edge. In Update, `tileYLeft` is the floor of a Y position over `Tile.Height`, stepped back by `direction`. The six-way collision test then offsets that row forward by `direction` again and compares it against `tileX` and the columns on either side, looking for Impassable and Platform.

Neither name describes its value. "texture" suggests a Texture2D, so a reader may expect `.Width` rather than `FrameWidth`. The "Left" in `tileYLeft` implies a horizontal edge, but the value is a row index. The saw has the same pair of misnamed values, `saw_Left_Boundary` for the row and `saw_Vertical_Boundary` for the column. The cannon has `cameraAngle` for what is really the cannon's angle. So this is one naming problem that shows up in several classes, not just this one.

I am going with `animation` for the field and `tileY` for the row, so it pairs with the existing `tileX`. I will use the same `tileX`/`tileY` names in the saw, so the two collision checks read alike and can be compared side by side. I considered keeping a Texture2D field next to the Animation, but nothing here needs the raw texture; the Animation already carries the frame sizes. I also considered reworking the collision expression, which repeats the same three GetCollision calls for two tile kinds. That would be a change in structure rather than in naming, so this pass leaves the logic and its odd mix of `Level` and `level` exactly as they are. The comment explaining the row arithmetic stays unchanged, since it still fits the renamed value.

The renames have to reach every use. For the field, that means the declaration, its assignment and the origin's FrameWidth/FrameHeight uses in LoadContent, the `PlayAnimation` call, the `localBounds` construction and the getter's top calculation. For the row, it means its declaration and all six collision calls. `texture` is private and `tileYLeft` is a local, so no other file should break. Still, I should search the project for any reflection or partial-class use of the old field name. The other classes in this cleanup (saw, enemy bounds, cannon, and the restart and pause screens) get their own renames in the same pass.

A test should pin down that behaviour is identical. After LoadContent, `localBounds` should still equal the full frame size. The bounding rectangle's top should still be the position Y minus the frame height plus the bounds offset. A platform placed just before an Impassable or Platform tile should still stop and set its wait time at the same tile it did before.